Event message templates break when a placeholder's path runs through a field that is stored as null. For example, a payload may carry a null person or user. Such a placeholder should render as an empty string, the same as a missing field, so that publishing the event does not fail.

Today `GetPath` returns `BsonNull` only when `d.Contains(segments[0])` is false. If the field exists but holds `BsonNull` and more segments follow, the code goes on walking into that value as if it were a document. As the summary says, it throws when a step is not a document. A template such as one that reads a property of a null target object therefore throws instead of giving the empty string that `ReplacePlaceholders` would make from `BsonNull`. The event payloads now carry fields like `TargetPerson` and `TargetUser`, so this can probably come up there.

I'll treat a value that `IsBsonNull` the same as a missing key, and update the summary and inline comment to match. I won't catch the exception in `ReplacePlaceholders`, because that would also hide real mismatches, such as a path that goes through a string. That case should still throw. A null in the final segment already gave `BsonNull`, so that result stays the same. Tests should cover three cases: a null intermediate returns `BsonNull`, a missing key still returns `BsonNull`, and a non-document, non-null intermediate still throws.